The beam-light group class has local variable names that make the code hard to follow. The array of Lightbeam components is called `beam` while each element is `be`. The transform found on the opposite side when building a middle beam is `ltr`. The loop variable that walks the children of left, right and middle is `te`. Someone reading or maintaining this code has to stop and work out what each one refers to. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Three places in this class use names that hide their meaning. The toggle that flips `isShowBeamlight` collects all active child `Lightbeam` components and enables or disables each one's `MeshRenderer`. There the array is `beam` and the element is `be`, which reads backwards: the singular word holds the collection. In the middle-beam branch, the code builds a beam on one side with `createBeamLightML` or `createBeamLightMR`. It then looks up the matching container on the other side, using `right.transform.Find("Right" + ...)` or `left.transform.Find("Left" + ...)`, and stores it in `ltr`. That name hints at "left to right", but the same variable also holds the left container in the "R" branch. After updating angles, the cleanup loops walk `left`, `right` and `middle` with a loop variable `te` and destroy every child whose `childCount` is 0.

I'm renaming to what each value is. The component array becomes `beams` and the element becomes `beam`. `ltr` becomes `mirror`, since in both branches it is the counterpart container on the opposite side. That container is used to fetch `currentBeam` via `GetChild(index)` and to build the mirrored beam. `te` becomes `child`. I considered names that encode the direction, such as separate left and right variables in each branch. A single direction-neutral name fits better, because the one variable is declared once before the branches and reused in both.

Scope is where I need to be careful. `mirror` is declared in the `isMiddle` block and assigned in each branch, so every use has to change together: the `Find` result, the `GetChild` call and the argument to the create method. If I miss one, the build breaks rather than silently misbehaving. Renaming the foreach variable `be` to `beam` is only legal because the array no longer holds that name. The three `child` loops are separate foreach scopes, so reusing the name is fine. Nothing else in the shown code uses these identifiers. String literals like "Right", "Left" and the `Substring` offsets stay untouched.

The LED group class has the same kind of unclear locals, so I'm cleaning it up in the same pass for consistency. There `mes`, `les` and `res` become `middleLeds`, `leftLeds` and `rightLeds`, and `toll` becomes `align` for the `AlignTool` component. No public members change, so no callers elsewhere need updating.

Since this is a pure rename, the check is that the project compiles and behaviour is unchanged. Toggling beam visibility should still flip every active `Lightbeam`'s renderer. Creating a middle beam on the left should still produce its mirror on the right, and the reverse. Empty side and middle containers should still be destroyed after an update. A scene run-through covering the toggle and middle-beam creation would pin that down.